The replay data export's conversion between the stored config record and its settings should not rely on the time_t conversions being called as extension methods on the values. Start and stop times must still convert in both directions exactly as they do today, so saved export configurations keep their dates. The aim is to loosen the code's dependence on wherever those extensions currently come from.

Right now the settings reader turns config.start_time and config.stop_time into FromDate and ToDate by calling TimeetToDateTime as an extension method on the values. The writer goes the other way with DateTimeToTimeet on settings.Source.FromDate and ToDate, then wraps the result in Convert.ToInt32. That extension-method form ties this file to whatever namespace exposes those extensions. Elsewhere a using of Telrelor.Scada.Handler is being dropped, so I expect the extensions may stop resolving here. I need to check that TimeetToDateTime and DateTimeToTimeet can be reached as plain static calls from this class, or I have to supply them. Then I call them with the value as an argument.

This only changes the call form. The conversion logic should stay the same. Convert.ToInt32 stays where it is, so a date that does not fit in an int still throws OverflowException, as the comment says. The UseStartDate/UseStopDate flags and the append_on copy are untouched. A test should round-trip a config through both directions and check that start_time and stop_time come back unchanged, including zero.